When the player's program ends or its connection drops without sending "Close", the observer forgets that player at once: the link check shows "None", and a player that reconnects quickly can be turned away because the old link has not been cleared yet. The observer should keep the last player as the linked one, with the address it connected from, until another player connects and takes its place. Only an explicit "Close" from the player should end the link. This matters because a player restarting or briefly dropping should not lose the observer's setup.

Today the accept loop in StartServer takes one client, runs ReceiveLoop on it synchronously, and turns away any newcomer while m_Client is non-null. When ReceiveLoop ends for any reason, whether "Close", end of stream or an error, it posts CloseClientConnection to the main thread. So a player that simply vanishes is unlinked just like one that said "Close". Because that clearing is posted, a player reconnecting before it runs can be refused. ClientIPAddress also reads RemoteEndPoint live from m_Client. That ties the shown address to the socket's current state rather than to who connected, and probably does not hold up well once the socket is gone.

I will post CloseClientConnection only from the "Close" branch, just before the break, still guarded by m_Client == client. Any other way out of ReceiveLoop leaves m_Client in place. That makes the "turn away while linked" check wrong, because after a silent drop m_Client stays set and nobody could ever connect again. So I remove it. Since ReceiveLoop blocks the accept loop, players are still taken one at a time, and the next accepted client simply replaces m_Client. I will capture the remote address into a field at accept time, and ClientIPAddress will return it, or "None" when m_Client is null. A cached string is simpler than keeping a dead socket readable. Anything that sends to m_Client after a silent drop will now hit a broken socket, so the send path still needs a look to make sure it fails quietly.

A test should pin down three things. Blocks cut at the last '#' arrive whole. The address reads "127.0.0.1" while linked. After "Close" the address reads "None" and the server closes its end, so the client's next Read returns 0. A further check worth adding is a player that disconnects without "Close": it should keep its address, and a second player connecting afterwards should be accepted.